The VIP tier boxes never show the player's own tier rates: buy-coin, VIP point, share-post and daily bonus multipliers. The VIP info table arrives from the server but is never applied to the player. Once the table loads, the boxes should show the rates of the player's current tier.

Right now VipMessageCtrl fills m_VipInfoJSList from vipInfoList and then notifies its listeners. The rate fields on user.m_VIPInfo are not touched. So the VIPInfoMono tier boxes, which read those fields, show whatever was there before, probably zeros. The rows start at level 1, so the player's row is vipInfoList[m_iVIPLv - 1]. I set the four rates from buy_coin_odds, add_point_odds, share_post_odds and the daily key. The daily key depends on ArgsCtrl's m_isDailyBounsVer2: daily_sicbo_odds or daily_bonus_odds.

The edge cases are a level of 0 or a level past the table's length. For those I read from an empty JSON, so every rate becomes zero instead of throwing. I do this before the listeners run so they see consistent data. A test should load a table, set a VIP level, and check each rate, including the daily-key switch and an out-of-range level.